The control container in the GUI engine no longer builds now that its namespace needs its own copies of the WinForms and GDI+ enums that the engine's interfaces and translators name. It should compile and behave as before, so the IDE workbench can be built and exercised by tests.

When a Form is added as a control item, the container hides it from the taskbar, removes its control box, sets its border style to none, and docks each item's control to fill its docking content. Those assignments use the bare names FormBorderStyle and DockStyle and rely on the using directive for System.Windows.Forms. Once GUIEngine.WorkBench.ControlContainer declares enums with the same names (probably DockStyle and FormBorderStyle among them), members of the enclosing namespace take precedence over using directives. The bare names would then resolve to the engine's enums, and assigning them to Form.FormBorderStyle or Control.Dock fails to compile.

I could add file-level aliases, as the new test file does for DockStyle. But an alias would also hide the engine's own enum for anything in this file that really means it. Fully qualifying the two WinForms uses is the narrowest fix. The same collision turns up in the generic control item's Dock check, and other files that use such bare names still need a look. A test should build the workbench on a host form, add controls and documents to a context, and check that showing and hiding the context still toggles their visibility.